In the IO node deserialization method, the local variable holding the built node is named `iONode`, with an odd capital O. This breaks camelCase naming and reads poorly. It should use a conventional name, with no change in behaviour.

The method builds a node through Builder.CreateIONode from the memento's name, the converted module position, its properties and the internal wiring. It then passes the node to base.DeserializeIOComponent, optionally runs the "Migrate.DefaultWiring" task through IRunTask when useDefaultWiring is set, and returns it. The local is spelled `iONode`. That looks like a mechanical lowercasing of "IONode" and does not match how acronyms are usually camel-cased. I want to rename it to `ioNode` in every place it is used in this method, so the logic and call order stay exactly as they are.

The variable is local, so nothing outside the method can depend on its name. Other similarly named locals elsewhere in the project probably deserve the same treatment, and I'll check for them separately. No new test is needed. The existing deserialization tests, including the default-wiring migration path, should keep passing unchanged.